The edit-dropdown views compare `EventTypeVerb` against names that are not the same from one view to the next. Create is always `Added`, but update is `Changed`, `Updated` or `Edited` depending on the view, and delete is `Deleted`. We want every view, starting with the air drill packer type list, to use one vocabulary: `Create`, `Update` and `Destroy`. Then handlers read the same everywhere and no view is left matching a verb name the others don't use.

`On_AirDrillPackerType_Event` branches on `CREventTypeVerb.Added`, `Changed` and `Deleted`. On Added it loads the type by ID and adds a row if it is not obsolete. On Changed it reloads the type and removes the row if it is now obsolete. On Deleted it removes the row. The problem is naming. Sibling views use `Updated` or `Edited` for the same update case, so the enum has drifted into synonyms.

I'm settling on the CRUD-style names `Create`, `Update` and `Destroy`, and I'll rename the comparisons here without touching the branch bodies, so behaviour stays exactly as it is. The same rename applies to the opener width, opener type, weed type, weed, weed severity, crop health, herbicide rate and fertilizing-unit meter handlers. Whatever raises these events and defines `CREventTypeVerb` probably needs to change with them, and I still need to check that. If any publisher keeps sending an old verb, the handler would silently skip it. A test should confirm that Create adds a non-obsolete row, that Update on an obsolete item removes its row, and that Destroy removes the row.